The shop's weapon upgrades currently live on a separate screen, reached from the shop through its own button, so going back from them returns to the shop rather than to wherever the shop was opened. The weapons should instead be a page of the shop itself, switched to by a tab, with the shop's back button leading straight back to the main menu. The tests should reflect this, and should also check that backing out of the lexicon returns to the main menu.

Today the shop test clicks "shopWeaponsButton" and expects the screen stack to be exactly "IH:WeaponShop", which means the weapons live on their own screen. With the weapons becoming a second page of the shop, that expectation no longer holds. The test should instead click a tab, probably "shopWeaponsTab", and then check two things: the "ShopWeapons" panel is shown, and the earlier `tile` from the skins page is hidden. That proves the switch happens inside one screen and does not push a new one. The rest of the weapon checks can stay as they are: texts, prices, the `IsActive` states of the bow buttons, and the `WEAPON_Bow_DAMAGE` pref.

The behaviour I most want pinned down is where back leads. The test opens the shop from the main menu, so after the purchases, clicking "shopBackButton" on the weapons page must leave only "IH:MainMenu" on the stack, not land on a skins page. I put this check inside the try block, before the finally cleanup, so it runs against the real state. In the lexicon test I add the same kind of check. It walks back through the detail, submenu and top-level back buttons and then asserts the main menu is the only screen. That guards against a back step getting swallowed or adding an extra screen. The XAML and screen code that define the tab and panel still need a look, to confirm these element names match.